If a locker has no open sound configured, picking its lock does not finish properly. The chest should still unlock and the lock-picking screen should close, just as it does when the sound is set. A missing sound should never block progress.

I still need to confirm in the locker code why an empty `FMODEvent_sound_open` stops the flow. Probably the success path depends on the open sound in some way, such as waiting on its playback or calling into FMOD with an empty event, so the step that hides `LockerUI` and clears `locked` on the chest never runs. The fix I want treats a blank event as "no sound" and carries on straight to the unlock. I prefer that to requiring every locker to have a sound, because leaving the field empty is a valid setup and the sound should not be what gates gameplay.

The regression test follows the normal lock-picking route with the event blanked. It sets `LockerHelp` so the help screen is skipped, takes everything from the chest, walks to the locked chest and starts picking. Then it pins at 1.8 four times, moving the axis between pins. After a wait it asserts two things: `CanvasPlayer/LockerUI` is inactive, and the `CChestContainer` is no longer `locked`.